The match-3 view tests leave several player-facing paths unchecked. Nothing verifies that the level window's exit button closes it, or that three passive boosters picked in the level window are all spent and placed when the level starts. Nothing checks that pressing Play while another scene is still loading costs no life. The no-lives dialog's Ask option is untested, and so is what remains on screen after leaving a level. Some existing tests also fire button handlers directly instead of tapping as a player does. These gaps should be closed so regressions surface in tests.

Today `ExitAfterAMove_ConfirmExitCloseGoesOnPlaying_ExitLosesTheLevel` searches every `UnityEngine.UI.Button` in the scene for one named "ButtonExit" and calls `onClick.Invoke()` on it. The dialog buttons are pressed through `Match3World.Click` on a transform. The buy step in the no-lives test works the same way. Both skip the route a player takes. The exit button sits in the pause menu, and a direct invoke never opens that menu, so a broken pause flow would still pass. I want these steps to go through `Tap.On`, which the test code already uses for the level window and which probably behaves much closer to a real tap. For exiting, I find the `Pause` component, tap "ButtonPlay" to open it, and then tap "ButtonExit". The second exit attempt taps "ButtonExit" again on the same pause object.

I am also adding one check to that exit test. After the player confirms Exit, the only `WindowBehaviour` left should be "Match3_Retry". Checking the attempt count alone would miss stray windows left open behind the retry window, and that is the kind of leftover players notice.

The no-lives test gets the Ask branch before the Buy branch. First I assert that the Ask label under "Ask/AskText" shows `Strings.Get("nomore_lifes_dialog_ask")`. Then I tap Ask and expect the dialog to be gone, and after "playButton" is tapped again the active scene must still be "Farm". Tapping "playButton" on the level window again must reopen the dialog, and that instance is what the existing buy path then uses. Reopening the dialog this way also checks that Ask leaves the level window usable.

There are three new tests. The first opens the level window, taps "exitButton", and waits up to 2 seconds for `Match3LevelWindow` to disappear. The second adds one each of `PassiveLineBombs`, `PassiveAOEBombs` and `PassiveColorBombs`, then taps the slots "boosters/Booster1" through "boosters/Booster3". It compares `StartedLevel.SelectedBoosters` with the chosen types after sorting both, so the test does not depend on which slot holds which type. After `world.Play`, it waits up to 10 seconds for all three counts to reach zero, then another 5 seconds. It counts `IsBonus` chips on the field and requires at least 6. That is a floor rather than an exact number, because cascades or several bombs landing on one cell could change the total. The `Errors` scope must also come out empty.

The third test records the lives count and starts loading the farm with `CommandHandlers.Execute("LoadScene Farm")`. It then taps "playButton" in the level window while the load is still running. The lives count must not change, and no errors may be logged. After waiting 3 seconds, `world.Play` on a freshly opened level window must take exactly one life. The important edge here is that a Play press which cannot start the level must not charge the player. The 3-second wait assumes the load has finished by then. If that proves flaky, I will replace it with a wait on a condition.

These are tests only. If any of them fails, the fix belongs in the game code, not in a looser assertion. The timeouts are generous upper bounds rather than fixed sleeps wherever a condition exists to wait on.